The character ids 1 and 2 for Crimson and Scarlet are written as bare numbers across the market page, inventory page and character selection screen. Readers have to guess which number means which hero, and the copies can drift apart. Every caller should refer to the two heroes by one clear, shared name.

In MarketPage, the box rebuild and RefreshList each call UpdateCharacterEquipmentStatus(1) and UpdateCharacterEquipmentStatus(2). Only the comment says these are the two characters whose equipped items get an indicator. InventoryPage passes 1u and 2u and compares GetCurrentSelectedCharacterId() against them. CharacterSelection does the same with 1U and 2U, with comments tying 1 to Crimson and 2 to Scarlet. I'm putting named ids on PlayerManager, which already owns the selected-character id, and replacing every literal with them. A local constant in each page would keep the duplication, and an enum would force casts wherever the uint id is passed or compared.

Behaviour must not change. The male id has to stay 1 and the female id 2, and their type has to fit both the uint comparisons and the MarketPage call, since stored selections probably depend on these values. The comments that still name the bare numbers are worth another look. A test should check that each page still marks equipment for both characters and that selecting Crimson or Scarlet stores and reads back the same id.